With two balls resting on a hold button, the button switches off as soon as one of them rolls away, even though the other ball is still pressing it. It should stay on while any ball remains on it, and switch off only when the last one leaves.

Right now OnTriggerExit switches the button off unconditionally. It resets the sprite to "HoldButtonOff" and clears myEnable for any collider that leaves. OnTriggerEnter returns early while myEnable is set, which keeps the press sound to once per press. There is no memory of how many things are sitting on the trigger, so one ball leaving undoes the press made by another. I'll add an integer count of balls on the button, identified by the same name prefix "Ball". Enter increments it before the early return, so a second ball is counted even though it doesn't replay the sound. On exit, a ball decrements it and returns early if others remain.

Non-ball colliders keep the old behaviour: they are not counted, and their exit still turns the button off. A count is simpler than a list here because nothing needs the identities. A test should put two balls on the button, remove one and check it stays on. Then it should remove the other and check it switches off.